Several members in the shading and function-loading code have meaningless names. The shading class keeps a one-time "already read" flag called v_. The shared boolean factory on PdfBool is named b. The helper that reads a Function entry from a dictionary is also named b. Call sites such as PdfBool.b(extendStart) and FunctionLoader.b(doc, ...) tell a reader nothing. We want these members to have descriptive names so the code and its tests can be read and maintained, with no change in behaviour.

Right now GetShading checks the private v_ flag. On the first call it sets the flag to true and caches the result of ReadShading(doc) in shading. The flag only means "shading has been read", so I'll rename it m_ShadingRead and keep the lazy, read-once logic exactly as it is. PdfBool.b(bool) returns the shared True or False instance. FromValue says that without my having to open the method. FunctionLoader.b reads a function, or an array of functions when allowArray is true, from a dictionary key and returns null if the entry is missing or invalid. Read fits that. I'm renaming rather than adding forwarding aliases, because both methods sit in our own code and a second name would keep the confusion alive.

These are plain renames, so every caller has to move with them. Callers I know of are the Extend arrays built for the axial and radial shading dictionaries, SetBool in the dictionary extension helpers, the Function lookup in the shading validation path, and the rendering test that calls FunctionLoader.b. There are probably other uses across the project, and the build will find any I miss. I'm leaving other unclear names, such as the evaluator's ij method that the test calls, for a separate pass. Nothing new needs testing. The existing function-loader test should still pass after the rename: a missing key gives null and a stitching function evaluates as before.